The floor leaderboard in the host currently shows only the player's own entry in SelfDataBox. The ranking rows stay empty, so there is no check that a ranked player's name appears in the list. The player "Tester" should show up as the first row of the ranking when the leaderboard opens. A test should pin this down.

Right now the host's shaping for FloorLeaderboard adds a UIPanel to the scroll view and reparents the wrap content's rows under the view. Then it places the leaderboard under its panel. The list userRankBoxList never gets a count in the table of array sizes, so there is no UserRankBox to fill and nothing for the wrap content to lay out. The game sets each row's widget up while the leaderboard's panel is hidden. It also hides rows past the ranking's last entry. I give userRankBoxList a single element, because the wrap content moves that one row along the ranking, so more boxes are not needed.

That one box's transform has to sit under the wrap content's rows so the wrap content can read its widget. The scroll view also has to sit under the leaderboard itself, beside the panel, not inside it. The test opens the leaderboard and asserts that UserRankBoxList0/LblName reads "Tester". The existing check on the SelfDataBox label stays as it is.